Session locks are taken several different ways across the transport service: Lock, LockTry, GetLock, sometimes with a lock type and sometimes without. That makes the lock mode and the null-on-failure behaviour hard to read. I want one uniform way of acquiring a locker, so every site states its mode explicitly.

In this file, two places take a session's write lock directly through the locker. One is the equips loop, which runs under the bag lock the caller already holds and calls bag.CommSessions[si].Locker.Lock(LockTypeEnum.Write). The other is the active-session path, which calls session.Locker.Lock(LockTypeEnum.Write, e.CancellationToken) and then treats a null result as "could not lock, leave for a later pass". Elsewhere the same job is done through LockTry, GetLock, Lock() with no type, or LockTypeEnum.Lock and ReadUpgradable.

I'm moving every site to LockTicket.Create(locker, type, [timeout], [token]) so the mode is always stated. Here both calls keep Write, the active-session call keeps the cancellation token, and the using blocks stay as they are. What I still need to check is whether Create returns null on cancellation the way the old Lock did, because the null check in the active-session path depends on it. A test should pin down that behaviour, and also that a zero or short timeout returns null when the lock is held.